Asking the shop to open the buy dialog for a specific item id still opens a dialog even when no shop item has that id. It uses whatever item was selected before, or a blank placeholder set when the screen opens. The dialog should open only for a real match. With nothing selected, the buy button should show its choose-an-item tip.

Right now the lookup writes the first match in each category straight into m_pcCurShopItem and then opens the buy dialog whenever m_pcCurShopItem is non-null. On a miss, that field still holds the previous selection. On a fresh screen it holds the empty NewShopGoodItem created on open. So the check almost always passes, and OnClick_BuyBtn runs for the wrong item or an empty one. I'll collect the match in a local and assign it to m_pcCurShopItem only when the local is non-null, and call OnClick_BuyBtn only then. On a miss, the current item stays untouched and no dialog opens. The inner break still ends only the inner loop, so a match in a later category still replaces an earlier one. I'll leave that behavior as it is.

The placeholder created on open exists only to hide the choose-an-item tip. I'll drop it so the screen no longer pretends something is selected. Before that, I need to check whether OnClick_BuyBtn or other code touches m_pcCurShopItem without a null check, since it can probably be null now.

Tests should cover four cases. An unknown id opens no dialog and keeps the prior selection. A known id opens the dialog with that item. An id present in two categories resolves to the later one. Pressing buy right after open shows the tip.